The distance constraint in dq_taru, BindPosition, has no test today. Anyone changing it could break how two points get pulled back to their rest length and nothing would flag it. I want a small unit test that pins down its basic behaviour on a simple case.

Core2Tests already covers pieces of the engine, such as the object instance table, but I'm not aware of anything that exercises dq_taru.BindPosition directly. That function takes two positions by reference, a rest distance and a weighting. Reading the parameters, the last one, 0.5, probably means the correction is split evenly between the two points. I'd rather lock that down with a concrete case than rely on inspection, though the exact meaning of the weighting still needs a check against the implementation.

I'll use the simplest setup. Put one point at the origin and the other at x = 2, with a rest distance of 1 and a share of 0.5. If the correction is split evenly, each point should move 0.5 toward the other, ending at 0.5 and 1.5. I'll compare the x components with four-decimal precision so float rounding can't cause a failure. Keeping everything on one axis makes the expected values obvious, and a one-line comment will explain the arithmetic. Nothing else has to change.